In the vehicle info window's alternate layout, the remembered vertical position of each vehicle picture is wrong. It is passed through the horizontal, lower-right-anchored screen transform, so it does not match where the picture is drawn. The stored Y should match the picture's real placement.

In the else branch that lays out each picture in prinotorGoVehicleInfoTexturak, the code sets the GUITexture's pixelInset from eltolx, eltoly, kepernyoMag, jobbMag and prinotorTexEltolasy. It then records that inset's y into elmenteniNyamvadtYilonokatKep[kepdb], but wraps it in mainMenuScript.transform2015X with Anchor.lowerright. That helper is an X-axis conversion, and the pixelInset is already in final screen pixels, so the saved Y comes out shifted. The X saved next to it is a plain 10f, with no transform. The other branch keeps its transform2015X call, but only on the literal 310f for X, which is a real horizontal value.

The fix is to store the inset's y as it is. I don't want to switch to some Y-axis transform, because the value has already been through the layout arithmetic, and converting it again would offset it a second time. Whatever reads these saved coordinates probably expects the same screen-space numbers as pixelInset, which still needs a look. A test should check that, in this layout, each saved Y equals the picture's pixelInset.y whatever the screen size.